When a pin's mask options are generated in this chip profile, LargeSink is set for Strong output but never turned off for any other output mode. The old value stays in the block, so a pin can end up with large sink enabled even though its configuration doesn't ask for it. The mask option should match the current pin setting every time.

In the IO branches for InputFloat and InputPullUp, maskpin gets Type and InputType, and LargeSink is set to OptionSwitch.Enable only when pin.OutputMode is PinOutputMode.Strong. Nothing clears it otherwise. A comment even notes that LargeSink keeps whatever value the block already held. That makes the result depend on what was in the block before, not only on the pin config. For example, a pin switched from Strong to another output mode would keep large sink enabled. I'll give each conditional an else that sets OptionSwitch.Disable, so the field is written explicitly on every path, and I'll drop the comment about keeping the old value. I'm not going to reset LargeSink once at the top of the method. Explicit branches keep each mode self-describing and don't touch the RESET or plain-Input paths, whose intended handling I haven't confirmed.

The sibling profile has the same pattern, including a third Strong check further down, so it needs the same fix. Other profiles probably deserve a look too. A test should start with a mask block that has LargeSink enabled, run a non-Strong pin in both Float and PullUp modes, and check that it comes out Disable. It should also check that Strong still gives Enable.